The control permission values are spelled differently from one GUI control to the next. This control uses lowercase names (enabled, readOnly, disabled), while others use Hidden, Edit, ReadWrite, Denied, RW, Visible, Readonly or Editable for the same three states. Anyone adding or reviewing a control has to work out which spelling means which state, and that invites mistakes. The three states should have one set of PascalCase names everywhere: Enabled, ReadOnly and Disabled. Every control should keep exactly the behaviour it has today for each state.

This control keeps a Permission property that starts as the lowercase enabled value. GetControlPermissionType resolves the real value on load. Then readOnly sets Properties.ReadOnly, disabled turns Enabled off, and enabled calls SetMandatoryState. Both save paths return true without writing when the permission is disabled or readOnly. The first save path also skips an existing record that was not changed. SetControlValue shows DISABLED_CONTROL_TEXT for disabled, and OnEditValueChanged sets isChanged only when the control is not disabled. The logic is sound. The trouble is only the names: sibling controls spell the same three states in many different ways.

I am settling on Enabled, ReadOnly and Disabled because they describe what the control actually does. A "Hidden" field stays visible but greyed out, as a comment in the date/time control already admits. "Visible" really means read-only, and "Denied" and "RW" say nothing about how the control looks. I could add aliases to the enum so old spellings still compile, but that keeps the confusion alive. Renaming every use makes any missed reference fail at compile time instead of drifting silently.

The edit here is mechanical, but the mapping has to be exact. Lowercase disabled becomes Disabled and readOnly becomes ReadOnly. Elsewhere, Hidden and Denied go to Disabled, Visible and Readonly go to ReadOnly, and Edit, ReadWrite, RW and Editable go to Enabled. The riskiest spot is a switch or comparison that mixes old names, because one wrong mapping would swap read-only and disabled behaviour. The options control also uses ColumnMandatoryType, so I will rename its NotMandatory to None in the same pass for consistency. The enum definitions themselves, and any other code that switches on these types, still need a look so that nothing refers to a retired name. Some comments still say "hidden" or "denied"; they can stay as descriptions as long as the code does not depend on them.

A test should pin down, for each control, what each of the three states does. ReadOnly sets the read-only flag. Disabled turns the control off, shows the disabled text and does not mark the control as changed. Enabled applies the mandatory state. The save methods should return true without writing for both Disabled and ReadOnly. The default Permission should be Enabled before any item is loaded.